When a row of flash fails to read back on a PSoC6 DUT, the EllaRo driver reports it as a test-build failure. That misleads operators and any tooling that keys off the error code. A flash read failure should be reported under a read-specific error code, consistent with how the other steps report their own failures.

Today, when the read of WFlash at a given row fails, the driver splits BriteroPsoc6ErrorPart into four application-level fields and throws a ViperException. It uses ErrorCodes.TestBuildFailed for this. The comment even says this step is the odd one out compared with the other steps. The message already names the DUT, the row, the SysCall error and the four decoded levels. So the only problem is the code category: a read failure ends up grouped with build failures. I'll switch it to ErrorCodes.FlashAlgoReadError, which is the code for flash-algorithm read errors. I'll also shorten the comment so it no longer describes the inconsistency, keeping the note that the SysCall part is always 0.

I'll leave the message text and the masking of the error parts as they are. Anything that matches on the row, SysCall or level details of the message keeps working, but handling keyed on the code changes, and so may any text in the message that names the code. I still need to check whether any caller or mapping relies on TestBuildFailed coming out of this read path. A test should force a read failure and assert the thrown ViperException carries FlashAlgoReadError and still names the failing row.